The plotting exception type still carries the old TELVOTRO product name. Every plot panel that throws or catches it should use the current product's name, so that the code stays consistent with the rest of the GUI. The messages users see should not change.

In this mass-shift panel, the super-run loop throws TELVOTROPlottingException when runPerMZRange is empty. Each per-run call to MassShiftPlot.getPanel is wrapped in a catch for the same type. That catch puts a BorderlessPanel in place of the chart, showing the exception message. The type probably now lives under a BGS name in GuiTemplates. Other plot files, such as the calibration, PSM, matches-per-scan-block and raw-file plots, throw it too. So the throw and the catch here have to move to BGSPlottingException together.

It has to be a straight rename, not a subclass or an alias kept for compatibility. A stale catch would stop matching, and a failed run would then kill the whole panel instead of showing its message. The message text and the per-run fallback stay the same. A test should check that a super run with no runs still throws with "Mass calibration is not yet performed." It should also check that a single failing run still gives a text panel while the other runs plot. I still need to search the project for any remaining TELVOTRO references.